Deleting an accounting entry (asiento) that belongs to a settlement (liquidación) is supposed to be refused with the message "No se puede eliminar porque forma parte de la liquidación" and the settlement's number. In practice, settled entries can still be deleted, which leaves settlements pointing at entries that no longer exist. Deletion of a settled entry needs to be blocked reliably, with nothing removed.

The deletion routine deletes the detail rows in detmovcontables, then the header and the entry rows, and handles the overbilling counter-voucher. Only after all that does it run the settlement check. That check joins detmovcontables on d.asient = mct.ASIENT_ to a movcontables row through d.liqpro. By that point the detail rows for this asient are already gone, so the query probably always returns an empty nrocom and the exception never fires. The check itself is correct. It is just too late to see the rows it reads, and comments saying a throw "rolls back the deletes" hide the problem.

The fix is to move the same query and throw ahead of the first delete of the detail, right after the tbser handling, while the rows can still be read. I would rather do that than re-derive the settlement from some other table, since the liqpro link lives on the detail. Any work done earlier in the same transaction still rolls back on the throw, so a settled entry stays whole. The later step that resets liqpro to 0 for rows this entry itself settled stays where it is. That concerns a different relationship: this entry acting as the settlement, not being part of one. A test should delete an entry whose detail has a nonzero liqpro pointing at an existing movcontables row. It should expect the error with that nrocom and find the detail, header and entry rows still present. A second test should delete an unsettled entry and confirm it still succeeds.